Today, asking the popup manager to dismiss all popups does almost the opposite of what it should. It closes only popups whose input is disabled and stops at the first ordinary popup, so a normal stack of open popups stays up and the completion callback never fires. What I want: dismiss all closes every open popup from the top down. It stops only at a popup that is busy with its input off, such as one in the middle of an animation, and leaves that popup and those below it open. The callback should run only when the whole stack has been cleared.

The current test pins down the wrong rule. It shows two popups, turns off input on the top one, and expects dismiss_all to close that one, stop at the one below (which still takes input), and not call the completion. So the manager treats a popup that takes input as the thing to stop at. The check in dismiss_all is probably inverted: whether a popup blocks the sweep should depend on its input being disabled, not enabled. In practice, popups that disable their input while they are busy, such as a purchase popup while the bought resource flies, must not be torn down mid-animation. Plain open popups should just close. I'll flip that condition in the manager rather than add a separate flag, because input-disabled is already the signal popups give that they are busy. The class summary comment needs the same correction.

The test should cover both sides. First, with two ordinary popups shown, dismiss_all closes both, leaves no top popup, and calls the completion. Then I show both again, disable input on the top one, reset the flag, and call dismiss_all again. The busy popup should still be showing and still be top, and the completion should not fire, because the callback must run only once the stack is empty. I need to reuse the same popup instances after they are dismissed, which also checks that a popup can be shown again.